The server's combat and world code is full of bare tuning numbers: ability damage multipliers, energy gained per blow, leap range, the drop rate limit, health-regen delay and amount, and rockfall height and body allowances. Many of them are copied across several files, so a balance change means hunting down every copy, and a missed one leaves two places that disagree. Every one of these values should be defined once, under a name that says what it means, and used from there. The game must behave exactly as it does today, with every value unchanged.

Right now this part of the host hard-codes its tuning as literals. Arcana Eruption scales attack damage by 0.35, Leap and Arcane Push by 0.5, and Leap caps its reach at 15. Each attenuating ground-effect hit restores 25 energy. Item drops pass `TrySpendCredit` with 10 and 6. Regen is pushed back to `tick + 100` while fighting, heals 4 on every tick where `tick % 20 == 0`, and the rockfall test rejects a height gap over 2.5 and pads the radius by 0.5. The same kinds of numbers appear in the other combat handlers too: 25 energy per blow in backstab, stagger, sweep, bleed and the auto-swing loop, 10 energy for taking a hit, 120 ticks of provoke, and the taunt's three swings at 20 ticks.

The trouble is that one concept lives in many places. The 25 energy per blow alone is written out in at least half a dozen spots across several files. Nothing ties them together, so retuning one ability or the energy economy is error-prone. The literals also hide meaning: `tick % 20` really means "once per second", and `+ 0.5f` really means "the player's body radius".

I'm putting each constant with the thing it describes rather than collecting everything in one big constants class. Ability scalings, energy gains, leap range and provoke duration go on `Abilities`. Regen and Constitution XP go on `CombatRules`. Rockfall tolerance and taunt timing go on `EntitySpecials`. The drop and attack rate-limit pairs become constants on `WorldHost`, next to the existing `ChatCostTicks`. Where a constant already exists, I use it instead of adding a duplicate. The regen modulo becomes `SimConstants.TickRate`, which reads as per-second healing, and the amount becomes `HealthRegenPerSecond`. The rockfall pad becomes `BodySize.Player.Radius`, the same body size that `WithinReach` is already given for Provoke. `InviteExpiryTicks` switches to `SimConstants.TickRate * 60` for the same reason.

The real risk is a silent behaviour change. `SimConstants.TickRate` has to equal 20 and `BodySize.Player.Radius` has to equal 0.5, or regen and rockfall hits shift. Both still need a check before I rely on them. Each new named value must match the literal it replaces exactly. That includes 0.35 for Arcana Eruption, which differs from the other 0.5 scalings and must not be folded into a shared constant. I'm also keeping separate names for Leap and Arcane Push even though both are 0.5 today, since they are tuned independently. The same goes for per-ability names across attack-damage and magic-damage scalings. The comments that quote numbers, such as "every 20th tick, 4 health" and "30 away gives a scale of 0.5, landing 15", stay as worked examples. They will need updating if the values move.

Besides this file, the same sweep covers the other handlers: backstab, stagger, provoke, sweep, bleed, arcane backshots, chat and attack rate gates, the taunt setup, and Constitution XP on damage taken. Any further copies of these literals elsewhere in the project probably deserve the same treatment, and a search for `Gain(25)` and `ScaleByAttackDamage(` with a numeric argument should find them.

Tests should pin the current numbers so nothing drifts during the refactor. Each ability's damage for a known attack value should be unchanged. A blow should grant 25 energy and a survived hit 10. A leap click 30 away should land 15 along the line. Regen should wait 100 ticks after combat and then heal 4 once per second. A rockfall should hit a peer whose edge overlaps the radius and miss one more than 2.5 above or below. Drops should allow a burst of 6 refilling at one per 10 ticks.